The add-in still references the old Talvezo.DotNet.Utils namespaces, including Logging, Extensions and the root ExceptionUtils, even though the shared utilities now come from the consolidated DotNetUtils package. The error handlers and menu handlers need to build against DotNetUtils while keeping their current logging behaviour.

This error handler imports Talvezo.DotNet.Utils.Logging. In its catch block it calls Talvezo.DotNet.Utils.ExceptionUtils.LogExceptionError(exp, "ProtectedWorkbook") and then returns true, so a failed check never stops the workflow. The utilities are now consolidated under a single DotNetUtils namespace. Once the project moves to that package, both the using directive and the fully qualified call stop resolving. I'm pointing both at DotNetUtils and leaving the call's arguments, the "ProtectedWorkbook" tag and the return-true behaviour unchanged. I'm keeping the fully qualified form rather than relying on the using directive. That matches the sibling handlers and avoids any clash with other ExceptionUtils types in scope.

The same edit applies across the other handlers, which use the tags "ProtectedSheet", "FilterError", "ExcelGeneralError", nameof(QueryData) and the GetType-based tag. The DynamicRanges handler's CoreExceptionUtils and FunctionLogHelper aliases also need updating. One file still imports Talvezo.DotNet.Utils.IO and ExcelConvertor, which probably still resolve but need a look. A build is the main check. A test should confirm that an exception inside Validate is still logged with the same tag and that the method still returns true.